The pitch form draws into an opaque 24-bit bitmap, so it fully hides whatever lies beneath it. When it is layered over the track canvas, which shows the grid and the tracked pitch line, the user sees only one of the two layers. The form should be able to let the canvas below show through wherever it paints nothing, for example when its Background is transparent. Hosts also have no way to learn when the reference track's notes, the SampleMidiNoteList, are replaced. That means they cannot refresh related views at the right moment. Both should be fixed.

Right now the render path builds a WriteableBitmap in Bgr24 whenever `_bitmap` is null or `_redraw` is set. The bitmap is sized to the current Width and Height. The path then locks it and wraps the back buffer in a GDI+ Bitmap declared as Format24bppRgb, so that Graphics can draw straight into the WPF buffer. Bgr24 has no alpha channel. Every pixel the form produces is therefore opaque, and whatever is stacked under the control can never show through, even if the GDI+ code clears to a transparent colour.

The fix is to switch the buffer to a 32-bit format that carries alpha. The wrapper depends on WPF and GDI+ agreeing on byte layout, so the two formats have to change together. Pbgra32 matches GDI+ Format32bppPArgb, because both are premultiplied and store bytes in B, G, R, A order. The other obvious choice is Bgra32 with Format32bppArgb. I am choosing the premultiplied pair because Pbgra32 is the format WPF composites natively, and GDI+ draws faster into PArgb. The stride is already taken from BackBufferStride, so the wider pixels need no other change. I also need to update the comments that explain the byte-order assumption, so they do not go on describing the 24-bit pair. The clearing code still needs a look: if it fills with an opaque colour derived from Background, the new format gains nothing. It should clear to transparent when Background is transparent. One edge case is a partially transparent Background colour, which GDI+ has to premultiply correctly on its own.

For the notes list, I can attach a property-changed callback to the SampleMidiNoteList registration and raise a plain EventHandler with EventArgs.Empty. I need `using System` for this. The callback only fires when the property is assigned a new list, not when an existing list is mutated. Callers have to be aware of that.

A test should set a transparent Background, render the control, and check that the pixels in unpainted areas have zero alpha while drawn lines keep their colours. A second test should assign SampleMidiNoteList twice and check that the event fires each time.